Several overloads of LoadServiceDescription, along with a few spots elsewhere in the client library, cast values to types they already have or already convert to implicitly. Examples are null cast to CredentialsInfo, SoapExtensionsConfig or IGetDefaultArraySize. These redundant casts draw code-analysis warnings and make the forwarding code harder to read. They should go, with every call still resolving to exactly the same overload and behaving as before.

Today the convenience overloads forward to fuller ones and spell out typed nulls: (CredentialsInfo)null, (SoapExtensionsConfig)null and (IGetDefaultArraySize)null. The only real worry in dropping them is overload resolution. A typed null can be what picks one overload over another, so an untyped null could make a call ambiguous or quietly bind elsewhere. For the call from the three-parameter overload, the second argument is the string "Soap". That rules out the overload that takes a bool in that position, so the string/string/bool/CredentialsInfo/string overload is probably still the one chosen. The other two calls pass seven arguments and should reach the overload that takes protocolName, credentials, SoapExtensionsConfig, IGetDefaultArraySize and the protocol type name. I still need to check that no other overload has the same arity and reference-type slots that an untyped null could match. The compiler will say so if one does.

Elsewhere I am doing the same kind of cleanup. This covers a Clone result cast to Object, an "as XmlQualifiedName" on a value that is already one, casts to ICloneable, a cast of TreatStringAs to Enum, and casts of crit.Value to string. I need to confirm each source expression's static type really makes the cast a no-op. An upcast to an interface or to Enum only matters if the target property is typed differently. There is nothing to test at runtime beyond a clean build with the warnings gone and the existing tests passing unchanged.